Two places press on-screen buttons by name and each carries its own copy of the same search over all Buttons: the console Program's Click and the test GameRun's Click. Their behaviour can drift apart. I want one shared way to press a button by name, with each caller keeping its own way of reporting failures.

Today Program.Click walks FindObjectsOfType<Button>, matches on name, and either invokes onClick or prints that the button is not interactable. If no button matches, it prints "no button … on screen". GameRun.Click runs the same loop but asserts interactability before invoking, steps the engine, and fails with "no active button …" when nothing matches. The lookup-and-press logic is duplicated, and only the reporting and GameRun's engine step differ. I'll move the loop into the Player class. It presses the first matching button only when it is interactable and returns that button, or null when none is found. The callers then decide how to report. Returning the button rather than a bool or enum keeps both callers able to check interactable themselves. This also lets me drop the Regex import from Program, which it probably no longer needs.

Behaviour should stay the same. Program prints the same two messages. GameRun asserts non-null and then interactable, but the engine step now happens only once both asserts pass, since the press itself has already happened inside Player. One subtlety is that the non-null assert has to fire before the button's interactable is read. A test should pin down that a non-interactable button is not invoked, that a missing name yields null, and that a duplicate name presses only the first match.